When the UI scroller has both looping and "limit at main" enabled, scrolling misbehaves near the end of the data. The looping branch takes over, so the view wraps instead of stopping at the limit. The check for whether the slot after the main one holds real data is inverted, so it almost never runs or points at the wrong slot. Padding entries are created with the wrong data index, and the swapping state is flagged even when no swap happens. The scroller should stop cleanly at the main-slot limit in both directions, without wrapping or leaving a stale state behind.

In SwapingCaculate, the forward and backward paths both test ableLooping first, and that test does not look at setLimitAtMain. With looping on, the index wraps through UiDataLength or below zero, and the limit logic in the other branch is never reached. I'll make the looping branch apply only when setLimitAtMain is off, so a limited scroller always goes through the clamping path. In that path, the guard before reading UiComponetDataList[MainSlot + 1] currently requires MainSlot + 1 >= Count - 1. That is backwards. It only passes when the next index is at or past the last slot, which includes the case where that index is out of range. It should be MainSlot + 1 <= Count - 1, so the Empty check runs whenever there really is a following slot.

isSwaping is set to true at the top of SwapingCaculate, whether or not a swap is performed. When neither direction branch ends up calling RemoveAndAssign, the flag probably stays set incorrectly. I'll set it inside RemoveAndAssign, the point where data is actually moved. I still need to check where isSwaping gets cleared, to confirm that this placement matches it.

In CreateAndAssignMain, the empty filler entries get data index 0 from CreateEmpty. That index points at real data, not past the end, so any code reading that index on an empty slot would treat it as the first item. I'll pass uiDataLength, so padding sits beyond the last valid entry. I'll also reset isAtLimit at the start of the method instead of the end, so nothing during construction sees the stale value.

Tests should cover a scroller with looping and setLimitAtMain both on. Scrolling forward should stop at the last item without wrapping, and likewise backward at the first. The next-slot Empty check should run when MainSlot is not the last slot. isSwaping should stay false when a scroll step makes no swap.